The method response statuses have names that do not match what they mean, and the two sides of the code use different ones. A handled call with recall goes out as NodeFail, but the device side reads NotApplicable as that case. Names should say plainly: handled or cancelled, with or without recall, or in progress.

Right now the device-side switch turns a status back into a response. It treats NotApplicable as handled with the recall flag and CanceledGone as cancelled with the flag, and it also matches Progress, Handled and Canceled. The response builders in the data access layer pick different members. A handled recall becomes NodeFail and a plain handled becomes Completed, a recalled cancel becomes Reject and a plain cancel becomes Cancel, and progress is Progress. So a response built on one side does not map cleanly to the matching case on the other. The cause is vague enum names that nobody can check against intent. I will rename the members to InProgress, Handled, HandledWithRecall, Canceled and CanceledWithRecall, and make both sides use them. I prefer that to adding more mapping cases, because that would keep the misleading names alive.

The enum definition and every other place that switches on or compares these members still need a look. That includes the logging check that skips progress responses. Any persisted or wire value of the enum also needs checking, so that renaming does not change numeric values. Tests should check two things. Each builder call, with and without recall, should come back through the switch to the same maker with the same flag. Progress responses should still stay out of the log.